Several test classes each keep their own private copy of the same small helper. It turns a JSON array property into a string array so the tests can compare lists of URIs or ids. The copies go by different names, Uris in CodeInfoTests and Strings elsewhere, but they do the same thing. The search analytics test also reads the analytics file inline with its own stream and line-splitting code. I'd like these shared test chores to live in one place that every test class calls, so the tests stay short, the copies can't drift apart, and new tests can reuse them.

In CodeInfoTests, a private static Uris(JsonElement, string) gets the named property, enumerates it as an array, maps each element through GetString and returns an array. The StemCode, flexible-mode and terminal-code tests use it to check associatedWith, laterality and hasSeverity against one-element arrays built from Uri plus an id. ICD10Tests and StartAndContentTests each have a private Strings with the same body. The search analytics test opens the log file with FileShare.ReadWrite, because the API still holds it open, then splits on '\n', drops empty entries and trims a trailing '\r'.

The copies are the problem. Three identical helpers with two names invite drift. The analytics-reading code is the kind of thing other tests will want as well. ApiFactory already offers a static Json(response) that every class uses, so it is the natural home. I'll add a public static Strings there. I'm picking that name over Uris because most callers already use it and the values are not always URIs. I'll also add AnalyticsLines(folder), which reads the single file in the folder while the API is still writing it and returns the trimmed, non-empty lines. A shared base class for the test classes would be the other option, but StartAndContentTests already implements two IClassFixture interfaces. Static helpers on the factory avoid any inheritance change.

AnalyticsLines needs care on one edge. The old search test matched "searchtest*.txt" through Assert.Single. The new helper takes Directory.GetFiles(folder).Single() with no pattern, so it now assumes the folder holds only the analytics file. That is probably true for a temp folder the test makes itself, but I should check where the folder is created. Also, a missing or extra file will now throw from LINQ's Single, not fail through an xUnit assertion, so the failure message becomes less specific. The '\r' trim must stay so that files written with Windows line endings still parse.

The call sites change in CodeInfoTests, ICD10Tests, StartAndContentTests and SearchTests. Each private helper goes, and every call becomes ApiFactory.Strings or ApiFactory.AnalyticsLines. No new tests are needed, since behaviour should be identical. The existing assertions on arrays, and the single analytics record's search id, text, release, language and found flag, already pin it down.